The shared MIME syntax helpers that ContentLocation and the other header classes call have meaningless names such as ovoae.syumq, ovoae.cqhhj and ovoae.rnrph. Anyone reading or changing a header class cannot tell what a call does without opening the helper. Those helpers, and the calls to them across the header classes, should have names that say what they do. Behaviour must stay exactly the same.

ContentLocation uses three members of the internal ovoae class. The public constructor passes the location through syumq, which probably trims it and rejects an empty value. The private constructor runs cqhhj when validityCheck is set, which probably rejects control characters. The address handling decodes RFC 2047 encoded words with rnrph. Even the doc comment on the private constructor cites ovoae.cqhhj, so it tells the reader nothing. The class itself already has a readable summary, "character classes of RFC 5322 and RFC 2047 encoded words". I am renaming the class to MimeSyntax and each member after what it does: TrimNonEmpty, CheckControlChars, DecodeEncodedWords, plus IsWhiteSpace, IsAtext, Quote and FindEncoding for the others.

Wrapping the helpers in new local helpers per header would leave the cryptic names in place and double the indirection, so I rename at the source instead. That means updating every caller in the same pass: Unstructured, MailAddress, ContentType and probably more. I also update the comment that cites the old name. Bodies, arguments such as the false flag to CheckControlChars, and the Parse/Clone skip of validation all stay as they are. Existing tests should pass unchanged. They should still pin down that an empty location throws, that control characters throw only on the public path, and that encoded words in a parsed location are decoded.